The explicit interface implementations `GetMainType` and `GetSetter` store the result of `GetCommonObject` in a temporary and then explicitly cast it to the interface they already return. The redundant casts and locals clutter the code and hide type mismatches. They should be cleaned up with no change in behaviour.

Right now `GetMainType` calls `GetCommonObject(info)` and `GetSetter` calls `GetCommonObject(index)`. Each keeps the result in a local `mainType`, then casts it to `IItemTypeCommonContainer<TActionDvsr>` or `ISetterWithItemTypes<TDvsr, TChildrenStrategy>`. The same pattern shows up in the property set generator and in a few other places, so I'm cleaning them up together. The casts are probably leftovers from before `GetCommonObject`'s return type implemented those interfaces. That needs a quick look in each class: if the returned type still implements both interfaces, returning the call directly compiles and behaves the same.

I'd rather drop the casts than keep them as documentation. An explicit cast would also compile against a type that only implements the interface at runtime, and then fail late with an invalid cast. Without it, the compiler enforces the relationship. Existing tests that go through these explicit interface members should be enough. No new behaviour needs pinning down beyond the code still building.